Order payment records keep the payer's amount as a float, unlike the decimal(18,2) money columns on orders, so exact amounts are not guaranteed. Larger or fractional amounts can drift from what was actually paid. Payments should store the amount exactly, and a missing amount should still be stored as zero.

Today OrderPayment.Amount is a float. Its constructor takes a float, and a comment admits that exact cents are not guaranteed. A float carries only about 24 bits of mantissa, so an integer such as 16777217 cannot be held exactly, and most cent values are approximations. The fix is to make Amount a decimal mapped to decimal(18,2), to match the other money columns. I also change the constructor parameter to decimal and drop the comment. Rounding at read time would be a worse choice, because the stored value itself would still be lossy. OrderPaymentManager.CreateAsync probably needs its amount parameter widened too, and its callers need a look. So do the database mapping and any migration.

For the test, I keep the null-payer-total case, now asserting 0m instead of 0f. I add a payment created with 16777217, which must come back as exactly 16777217m. That is the first integer a float cannot represent.